Choosing "Send formulas to model" on a reply in the AI chat window can hang the UI thread, and asking about an uploaded document in the transcript window can hang in the same way. The model test never catches this. It feeds a canned reply straight into the text converter from a test thread, so it skips the path a user actually takes. The menu command should finish and put the reply's formulas and report into the project when it is clicked on the UI thread. A test should go through that same click, so a hang shows up as a failure.

Today, after `TextConverter.AddReportsToModel` collects the reports, it creates a `Task` whose body calls `uIDispatcher.InvokeAndWait`, starts it, and then blocks on `thread.Wait()`. The comment beside it admits that calling this on the UI thread would deadlock. The UI thread sits in `Wait()` while the task waits for that same dispatcher to run the work. The model test calls `AddFormulasToModel` and `AddReportsToModel` from the xunit thread, passing the separate `ui` dispatcher, so it never reaches the situation a click in `AITest` creates.

The plan is to drop the wrapping task and call `InvokeAndWait` directly. As I read it, `InvokeAndWait` runs the action at once when it is already on the dispatcher's thread, and otherwise blocks until the dispatcher has run it. That gives the same blocking behaviour from a background caller and no deadlock from the UI thread; I'll confirm this against the helper itself. The task added nothing except a second thread to wait on, so removing it is better than asking every caller to leave the UI thread first.

The OpenAI wrapper has a related problem. `GetResponseFromChatbotAsync` is awaited on the caller's context. If the UI thread then waits on the resulting task, the library's continuations need that same blocked thread. Running the call through `Task.Run` with `ConfigureAwait(false)` keeps those continuations off the UI thread. This probably matters for the document upload path in `AITranscript`.

The test should act like a user. `ui` and a new `onUiThread` helper become internal so the dialog tests can share them. The helper posts an action to the UI dispatcher, waits at most the given number of seconds, fails with "the UI thread does not go on" if the action never finishes, and rethrows any exception as a `TargetInvocationException`. Inside it, the test builds an `AITest` on `Dispatcher.CurrentDispatcher` and adds the reply as a row in `grdConversation`. It then raises `OnCellMouseUp` through reflection with a right-button event on column 1, row 0, so the grid treats that cell as clicked. Finally it clicks the "Send formulas to model" item in the column's context menu. I can't be sure the formulas have landed when the click returns, since they reach the project through the UI thread. So the test polls up to 100 times, sleeping 100 ms each time, and checks on the UI thread whether "Volume" exists before it asserts anything.

Going through the dialog changes one expectation. The old direct call kept Price's existing formula `[Unit cost] * 1.2`. The chat command writes its formulas over the ones already in the model, so Price should now read "12". The report expectations stay the same: a heading, Revenue linked to the written item, a new item for the unknown name Costs, and a Profit total. The test name should say it is about the send command.

The test should pin down four things: the click completes within the 30-second limit; Revenue gets `[Volume] * [Price]` with units `$` and sits in the Drivers group under "Revenue model"; Volume is a constant; and Price is overwritten. Separately, a dialog test for document upload can reuse `onUiThread` against the fake server, with a longer limit of 150 seconds because it drives the file dialog. That test checks that the answer appears in the grid and that the document's text reaches the request.